Under Mono, the FenlaVia tests that read the service's log files can break the service itself. While the test holds a log open to read it, the service's next write to that log fails. Tests should be able to check log contents without disturbing the service's logging.

Right now the Read helper in FenlaViaTests joins LogsPath with the file name. It returns an empty string if the file does not exist and otherwise calls File.ReadAllText. Under Mono, while this process has the log open, the service's next write to that file fails. The assertion can then pass or fail for the wrong reason, or a later WaitFor can time out. The cause is this process holding the file, so the fix is to have a different process do the reading. I'll start `cat` on the file with UseShellExecute off, redirect its standard output, and return what ReadToEnd gives. Reading through a FileStream with a permissive FileShare would still mean this process holds the file, so it's the same situation.

The missing-file check stays as it is and still returns "". One cost is that the tests now need `cat` on the PATH. That's probably fine on the Mono hosts where this matters, but I need to check whether the tests ever run on Windows. The helper probably needs a using for System.Diagnostics. I'll add a short comment explaining why the read goes through another process, so nobody later simplifies it back to File.ReadAllText. Tests that read a log and then expect the service to keep writing to it should now pass under Mono.